Across the game scripts, every read and write of saved player data spells out the fully qualified anti-cheat prefs class, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, on every call. The car series button script is one of the worst cases, with long repeated prefixes in its conditions that make the lease, prestige and mission-progress logic hard to read and review. I want these scripts cleaned up so the prefs calls read plainly. Nothing should change in behaviour: the same keys must be read and written, with the same values and the same conditions.

The GetCarSeries component does its work in OnEnable and OnClick. OnEnable hides DetailsBase. If the car's "Build" key is not "Built", it shows the lease token count. If "Prestige" exists, it loads Prestige and PrestigeCount and adjusts EnemyPR. It then checks whether MissionName plus Prestige is stored as "Win" and disables the button if so. Last, it reads "CurrentSeriesMission" plus Prestige, or seeds that key with 0 when it is absent. OnClick shows a lease popup when the car is unbuilt and its lease count is 0. Every one of these calls names ObscuredPrefs through its full namespace. The code works, but the conditions are very long.

The cause is only that the file imports UnityEngine and System.Collections and not the anti-cheat namespace. My fix is to add a using directive for CodeStage.AntiCheat.ObscuredTypes and shorten each call to ObscuredPrefs. An alias or a small static wrapper around the prefs class is also possible. A wrapper would add an indirection the other scripts don't use and would invite behaviour drift. A using directive is the smallest change that leaves every call site doing exactly what it did. The same treatment is going into FinishLine, SendLevelName, GetChapterDetails and other scripts, so the style stays consistent across the project. CarCustomizationData also gets its UnityEngine qualifications dropped.

Edge cases are mostly about name resolution. If this file or anything in the global namespace also declares a type called ObscuredPrefs, the short name could become ambiguous or bind to the wrong type. That needs a quick check across the project. Any use of other types from that namespace, such as obscured ints, would also resolve through the new import. That is harmless but worth knowing about. The type declarations below the class header are not something I'm touching. They keep whatever qualification they have now, and field uses such as EnemyPR = BaseEnemyPR + PrestigeCount stay the same.

Everything else has to stay exactly as it is. That covers the key strings, the concatenations with CarName, MissionName and Prestige, and the comparisons. These are the != "Built" check, the == "Win" check, the Lease == 0 check and the CurrentMission > myMissionIndex comparison. It also covers the order of HasKey and GetString in the short-circuit condition. I'll edit only the qualifiers, so the keys and logic don't change.

The other scripts need the same edit. Any script I shorten without adding the directive will fail to compile, so a full project build will catch those. I should also search for any remaining fully qualified calls so the codebase doesn't end up half converted.

For testing, there is no behaviour to change. The main check is that the project compiles. After that, a quick pass through the car series screen should confirm the following. With a fresh save, "CurrentSeriesMission" plus Prestige is seeded to 0 on first enable. An unbuilt car shows its lease count. A won mission disables its button and collider. Clicking an unbuilt car with a zero lease opens the lease popup with the car name.